When a member whose status is not 2 (for example an inactive account) signs in, any password is accepted and they are logged in. The "Password error" message should appear for every member who gives a wrong password. Registration should also stop when the e-mail address is badly formed.

In the login branch, once a `MemberModel` is found by e-mail, the password comparison sits inside `if (MemberModel.MemberStatus == 2)`. For any other status, the code goes straight to `updateSession(MemberModel.MemberID)` and updates `LastLoginDate` without looking at `tbMemberPwd1`. Status should not decide whether the password is checked, so I will drop that outer condition and always compare `MemberModel.MemberPwd.Trim()` with the typed password. On a mismatch it sets "* Password error." and returns. I am not adding a separate status message here; whether inactive members should be allowed in at all is a different question. In registration validation, an e-mail that is present but not valid sets `lblEmailAddress` but never clears `IsCheck`, so the form still goes through. Setting `IsCheck = false` matches the other checks.

The test should set a member to `memberStatus=0`, submit a wrong password, and expect "Password error". It should then restore status 2 and confirm that the correct password still redirects to memberCenter.aspx.